Once the player has logged in, the game clock and the fuel and PvP energy never move on. The server time only changes at the next login. Spent fuel never comes back while the game runs, and the explore map's fuel countdown stays frozen. Time should advance in real seconds across every scene. Energy should refill one unit per regen period up to the maximum. The map's fuel panel should count down to the next unit and read "FULL" once capped.

Right now LoginController reads ServerTime and ServerTimeStamp once at login, and nothing moves them forward afterwards. Regeneration depends on regenStarted compared against serverTimeStamp, so it never advances within a session. I'll keep the login object alive with DontDestroyOnLoad. Its Update will add whole elapsed seconds to serverTime and serverTimeStamp, using Time.realtimeSinceStartup rather than scaled time so that a sped-up or paused battle doesn't skew the clock. I'll also run one regeneration pass right at login to catch up on offline time. Each pass grants floor((now − regenStarted)/rate) units, capped at max − fuel. It pushes regenStarted on by exactly those units, so partial progress carries over. The countdown is the time left to the next unit. Regeneration does nothing when regenStarted ≤ 0 or fuel is already at max. I still need to check that Player.AddExploreEnergy zeroes regenStarted on reaching the max, and that spending energy restarts the timer. After each tick I'll refresh CombinedExploreController.current and the main-menu energy bars.

The tests should pin down two things. First, with 115/120 and regenStarted 290 s back, the label counts to "00:05", then fuel reaches 116 and the timer resets to "05:00". Second, after three regen periods with only two units missing, fuel stops at 120, regenStarted becomes 0 and the label shows "FULL". Because real seconds now tick during play, the existing outpost-timer check can't insist on a "60:" prefix. It has to accept either 60:00 or 59:xx.